Folder entries in a file list are archived under the wrong names when the entry is not written in its simplest form. A relative entry like ".\logs" produces mangled entry names, and a rooted entry containing ".." can throw instead of archiving. Both should produce the same clean names as the plain form.

Today the prefix stripped from each file path is worked out by taking dirInfo.FullName and cutting folderEntry.Length characters off its end. That only works when the normalized full path literally ends with the entry text. For ".\logs" the full path ends in "logs", but six characters are cut, so the prefix loses the tail of the base directory and names come out wrong. For a rooted entry with "..", the entry can be longer than the normalized FullName, so Remove probably throws before the rooted branch ever replaces the prefix.

I would not try to normalize the entry text and keep the string cutting. Instead I base the prefix on what it means. A rooted entry uses the drive root, as it does now, but is no longer preceded by the cut. A relative entry uses Path.GetFullPath(baseDirectory), with the trailing separator trimmed and then added back once, so a base given with or without a trailing separator yields the same prefix. The test helper gains a folder parameter. The tests should check that ".\logs" gives the same names as "logs", and that a rooted "logs\..\logs" path archives b.txt under its path below the root.